The export window's code is hard to read because two of its controls still carry the designer's default names. The Close button and the "Selected Recording:" caption are called button1 and label1, and the Close handler is button1_Click. The main session window has the same problem with its tools button and context-menu items, and its tests refer to those generic names. Please give these controls names that say what they are and remove a few needless conversions in the export routine. Nothing the user sees or does should change: captions, layout, tab order and export output stay exactly as they are.

The export form declares `button1` and `label1`, builds them in InitializeComponent, and adds them to `groupBox1` and to the form's own controls. The button's Text is "Close" and it is wired to `button1_Click`, which only calls `this.Close()`. The label shows "Selected Recording:". The names tell a reader nothing. Anything that looks the controls up by field name has to use these meaningless identifiers, and the tests do exactly that on the main window (`Ui.Field`, `Menu(play, "menuItem1")`).

I'll rename the Close button to `btnClose` and its handler to `btnClose_Click`, and the label to `lblSelectedRecording`. That keeps the `btn`/`lbl` prefixes the form already uses for `btnExport`, `btnStop` and `lblLength`. The `Name` string assigned in InitializeComponent has to change as well, so the designer and any by-name lookup agree with the field. Location, Size, TabIndex, Text, colours and fonts stay as they are. Both places the controls are added to a container need the new names too. I'm renaming by hand, not regenerating the designer code, so the layout cannot drift.

While I'm in the export routine I'll remove some noise. `saveFileDialog1.FileName` is already a string, so calling `.ToString()` on it does nothing. `bass.Init(-2, 44100, 0, IntPtr.Zero)` passes a bare 0 where the wrapper takes a flags enum, so `DeviceFlags.Default` says what is meant. I'm assuming Default is the zero member; I need to confirm that in the BASS wrapper before relying on it. The `(float)` casts around `bass.GetLength(...)` in the `AddChannel` call and in `time_multiplier` are only redundant if GetLength already returns a float, which seems likely, and I should check that too. In the multiplier, `iLength / (bass.GetLength(fileStream)/60)` stays a floating-point division as long as GetLength is float, even though `iLength` is an int. If GetLength returned an integer type, dropping the casts would truncate, `lngFileLength` would come out wrong, and a stream shorter than a minute could cause an integer divide by zero. So I'll confirm the return type before removing them.

The main session window gets the same treatment. `button1` becomes `btnTools`, and the context-menu items get names by role: `mnuTextToSpeech`, `mnuManageRecordings`, `mnuExport`, `mnuAudioDevice`, `mnuRecordingDevice`, `mnuDocumentation`, and `mnuSeparator1` to `mnuSeparator3` for the dividers. The event handlers and any code elsewhere that refers to the old names still need a look so nothing is left pointing at a field that no longer exists. The compiler will catch most of these. String-based reflection lookups won't fail until runtime.

That's why the tests matter. RecordingTests and SessionWindowTests find menu items by field name, so every `Menu(play, "menuItemN")`, `Menu(play, "Test")` and `Ui.Field<MenuItem>(play, "menuItem8")` has to use the new names, or they fail with a missing field rather than a compile error. The export dialog tests press "Close" and "Begin Export!", probably by button text, so the export form rename shouldn't affect them, but I'll check how `Ui.Press` resolves its target.

The existing suite should pin the behaviour down. The export flow should still report the same description and length, keep the recordings list enabled for a regular session and disabled for a special one, and close through the renamed button. The device dialogs should still update `settings.device` and `settings.recdevice`. The documentation item should still write to `docu.log`. If those pass after the renames, the change is purely cosmetic.